Asset file names such as "Explosion.png" and "RocketExplode.wav" are hard-coded as string literals throughout the entities and scenes. A typo or a renamed file only shows up at runtime. Asset references should be centralized and checked at compile time, so renaming an asset is a single edit.

Right now Explosion builds its SpriteDefinition with the literal "Explosion.png" and creates its SfxComponent with "RocketExplode.wav". Smoke, Spawner, BloodSplash, PlayerGun, Fatty, Skull, Rocket, Door, the enemy projectile and the scenes follow the same pattern, using sprite, sound, map, music and texture names. Nothing checks these strings until load time. Skull, for example, repeats "Skull1.wav" three times. I want one Resources class, nested by category (Sprites, Sfx, Music, Maps, Textures), with a constant per asset. Every call site then reads Resources.Sprites.Explosion, Resources.Sfx.RocketExplode and so on.

I prefer constants over an enum or a lookup helper. SpriteDefinition.FileName, SfxComponent's constructor and the other consumers already take strings, so none of those signatures change. Each constant must hold exactly the same file name as the literal it replaces, or loading breaks. A simple test can check that every constant resolves to an existing asset file. Explosion's frame-count fade logic stays as it is.